The SyntaxEditor controls compare Windows message IDs and flags against bare numbers, such as 123 for the context-menu message. Only a comment, when there is one, says what each number means. Replace these magic numbers with named values from the shared Win32 interop definitions, so the code can be read and checked against the Windows API.

In this control's WndProc, the context-menu handling is keyed on m.Msg == 123. It is labelled only by a comment above it saying WM_CONTEXTMENU. The same habit shows up in the other editor pieces. The list-box-style control switches on 0x115 and on 0x197, and the second of those has no comment naming it. The EditorView builds DT_DRAW_RTL by OR-ing in 131072. I want every one of these to go through NativeMethods in QuaneniaSoftware.Win32, which needs a using added here. I probably also need to confirm that NativeMethods actually defines WM_CONTEXTMENU, WM_VSCROLL, LB_SETTOPINDEX and DT_RTLREADING as public constants.

The constants have to be compile-time const, not static readonly, because they are used as case labels in the scroll switch. The values must match what is written today, so behaviour stays the same. For this file that means WM_CONTEXTMENU must equal 123, which is 0x7B. I won't add new tests. The existing context-menu and scroll behaviour should simply keep working, and a quick check that each named constant equals the number it replaces is enough.